The data source wired to its transformer collection misbehaves in several ways. Each repeated initialization, or an ItemChanged on a transformer that is already subscribed, adds one more subscription, so change handlers run several times. When the analysis transformer is taken out of the collection, the old one stays in use. An empty transformer collection is treated differently from having none, so the requested row window is ignored. The loading code also refers to an old persist-style flag and an ambiguous PropertyManager name. The wanted result is one subscription per handler, an analysis transformer that follows the collection, and consistent windowing.

Right now every place that wires events uses plain +=. After deserialization, each transformer gets dataChangedHandler added. InitializeTransformerChildren adds OnTransformersChanged to dataTransformers.CollectionChanged, and its comment admits that a second call for the same collection doubles the notifications. OnTransformersChanged itself adds dataChangedHandler on both ItemAdded and ItemChanged, so an ItemChanged on an item that is already subscribed gives that item a second subscription. The duplicates then cause redundant recalculation each time data changes.

I want each of these to be idempotent without tracking state. The simplest way is to remove the handler just before adding it, because -= on a handler that is not attached does nothing. A new ListChangedEventHandler built over the same method and target compares equal, so unsubscribing with a freshly built delegate works. I could add a flag that records whether the collection is already hooked, but that adds state that would have to be reset whenever dataTransformers is replaced. The remove-then-add pair handles that case with no extra state.

OnTransformersChanged uses the first IDataAnalysisTransformer it finds, and when none is present it keeps the previously stored one. That leaves a stale analysis transformer in use after it is removed. I will set dataAnalysisTransformer to null before the scan, so that after any change it reflects only what is in the collection.

In the range method, windowing applies only when dataTransformers is null, and an empty collection takes the transformer path instead. An empty collection should behave like no transformers, so I will test for a zero Count as well. For an IRandomAccessDataProvider the windowed slice is then returned, for example items 5 to 11 for a start of 5 and a count of 10 against 12 items. Any other provider is still returned whole.

Two compile-level cleanups belong here too. The file imports System.Windows.Forms, which probably has its own PropertyManager, so I will alias PropertyManager to SysaVo.WinForms.Internal.PropertyManager. The other affected files get the same alias. In Load, preparing is derived from PersistentObject.ArchiveStyle.preparing. The other loaders now test PersistStyle.ApplyProperties, so I will use that flag here to keep the reset-missing semantics the same everywhere.

Tests should check the following. Calling the initializer twice still triggers OnTransformersChanged once per change. Raising ItemChanged on an existing transformer and then changing its data fires dataChangedHandler once. Removing the only analysis transformer clears it. An empty collection windows a random-access provider the same way as a null collection. A load whose style lacks ApplyProperties resets collections that were not read.